In LoadSingleGame, the code that registers a speech audio entry keeps its file path in a local variable called pathVideo, even though the path comes from the audio speech helper and ends up in url_Audio. The name misleads readers. The variable should be named for audio, and behaviour must not change.

The block builds the path with LocalPathUtils.GetAudioGameSpeech, using "AudioClip" and exerciseid plus the loop index. It stores that path in a local named pathVideo. It then fills an Audio_Details with the question id as resourceName, sets url_Audio to that path and isDownloadDone to true, and adds the entry to listAudio. The comment above the block already warns that the clip is written later by LoadAudioSpeech, so the file may not be complete yet. A variable that says "video" makes that tricky spot harder to follow, and it invites someone to mix it up with the real video paths, which the name suggests exist nearby.

I am renaming the local to pathAudio to match url_Audio and the helper's name. The variable is declared and used only inside this block, so nothing else needs to change. No logic changes either: the same path is built, the same fields are set, and the entry is added to listAudio as before. There is no behaviour to pin down with a test; a compile check is enough.